In the Mahjong mini-game, the hint's shiny light effect behaves badly. Its light loop keeps running while the game is paused, and nothing stops it once the hint is cleared. Pressing the hint button a second time, or picking a tile, can leave the effect in a broken state. Separately, selecting a tile while its highlight is still fading out can end with the highlight hidden. The hint should shimmer, freeze during pause, resume afterwards, stop when the hint is cleared, and a selected tile should stay highlighted.

At the moment the hint adds a _2dxFX_Shiny_Reflect and starts a DOTween yoyo loop on its Light with no target, so nothing can find it later. OnPause calls DOTween.Pause(this) and ignores isPaused. That call matches nothing, because the light tween is not tied to the Tile, and there is also no resume path. RemoveHintEffect only calls Destroy on the component, so the infinite tween keeps running. Destroy is also deferred to the end of the frame. If the hint is shown again in the same frame, the old component probably still exists and the new effect ends up tangled with the one about to vanish.

I could keep a reference to each tween, but setting the Tile as the target with SetTarget(this) is simpler. With that, DOTween.Pause(this) and DOTween.Play(this) in OnPause, switched on isPaused, and DOTween.Kill(this) in RemoveHintEffect all reach the loop. RemoveHintEffect also switches to DestroyImmediate so a re-shown hint gets a fresh component. One thing still needs a look: Kill(this) also kills any other tween targeting the Tile, so I need to check that none is meant to survive. In SetIsSelected, a fade-out still running on highlight would finish and hide it again, so I call highlight.DOKill() before fading in. A test should pin down these cases: a second hint press gives four shiny components whose Light changes, Light holds still while the options screen is open and moves again after cancel, and picking a tile leaves no shiny components with Light frozen.